When table cells are exported to HTML, two things go wrong. Cells whose text direction is top-to-bottom come out upside down, because they are rotated by a half turn instead of a quarter turn. Cells that have neither their own borders nor inherited table borders make the border-building code fail instead of just producing no border. Vertical text should render the right way round, and cells without borders should export cleanly.

The method that maps `TableCellTextDirection` to a CSS transform returns "rotate(270deg)" for the case just above `TopToBottom`. For `TopToBottom` itself it returns "rotate(180deg)". That flips the text upside down rather than turning it to run downward. Top-to-bottom text should be a quarter turn clockwise, so "rotate(90deg)" is the right value. I'll leave the 270deg case as it is. A test should check the exact transform string returned for `TopToBottom`.

The border builder works side by side for top, bottom, left and right. For each side it takes the value from `innerBorders?.clsm(...)` and falls back to `outerBorders.clsm(...)`. The inner lookup is already null-conditional, but the outer one is not. When a cell has no inner borders and `outerBorders` is null, the fallback dereferences null. The fix is to make the outer lookup null-conditional too, so each side's value ends up null and gets passed to `AppendBorder`. I still need to confirm that `AppendBorder` treats a null border as "emit nothing". If it doesn't, it would need a guard as well. The `topNullable`/`useInner` choice between the specific side and the `Horizontal`/`Vertical` border stays the same. Tests should cover a cell with both border sets null, which should give no border declarations and no exception, and a cell with only outer borders, which should keep its current output.